In PnlFiltriApertoManager, fillDropdown keeps the dive-site dropdown in a one-letter variable named d. That makes the method harder to scan next to the rest of the class. Give the variable a descriptive name so the method reads clearly, with no change in behaviour.

fillDropdown looks up the "DropdownPuntoImmersione" GameObject and takes its Dropdown component into a local called d. It clears the options and adds one option per row of Evbetro.Globals.DtSiti, using the "nome_sito" field as the text. Then it sets value to 1 and back to 0. The existing comment explains why: Dropdown ignores being set to its current value, and stepping through 1 forces the caption to refresh at option 0. The only problem is readability. The variable's short name says nothing about what it holds, so I'm renaming it to dropdown.

This is a pure rename inside one method. The lookup, the loop, the option text and the value sequence stay exactly as they are. I'm not touching the 1-then-0 workaround, because the comment ties it to a real refresh quirk. The variable is local, so no other code needs updating. A test isn't really warranted. A manual check that the dropdown still lists the sites and shows the first one as its caption would be enough.